The arena screen cannot show the player's own arena standing. The client keeps opponents and fight records from the server's arena reply, but it throws away the player's rank, the number of tries left and the defending heroes. It also drops the ranking list when a ranking reply arrives and only notes when that happened. The arena screen and the ranking window need all of this kept locally so they can show the rank, the remaining tries, the defence line-up and the leaderboard.

Right now SetData copies only the enemys and records dictionaries out of data.pvpInfo. For a RSEP_SYNC_RANK_INFO action it stamps syncRankTime and nothing more. So pvpRank, hasPlunderNum and defendHeros from the reply never reach the client, and neither does data.rankInfo. That is why the new arena screen has nothing to bind its rank label, tries label and defence grid to. The ranking window has nothing to read either.

I'll add pvpRank, hasPlunderNum and defendHeros to the nested PvpInfo, since they arrive inside pvpInfo, and copy them in the same null-guarded branch. rankInfo goes on SData_Pvp itself and is assigned next to syncRankTime, because it comes with the ranking action and not with the arena state. I'll assign defendHeros and rankInfo by reference instead of cloning them the way enemys is rebuilt. These are plain lists with no keyed lookup, so a copy adds nothing. Both fields start as empty lists so readers never meet null before the first reply. If a reply carries null for either list, though, the field becomes null. That still needs a look at how the protos deserialize empty lists.

Elsewhere, the arena screen reads these fields on Refresh and refuses a challenge when hasPlunderNum is zero or less. The ranking window finds the player's row by matching pvpRank against rankInfo. The class summary should say the state now includes these. A test should open the arena and check that the rank label matches the server's rank. It should also check that after a won fight the reopened arena shows the improved rank.